In the credential edit window, ticking "Show password" counts as an edit, so the window seems to have unsaved changes even though nothing was edited. Only real edits to the fields or security questions should count as changes. Showing or hiding the password should not.

The form takes a snapshot with GetText when it opens and keeps it in _originalText. CheckUnsaved runs on FormClosing and presumably compares against that snapshot. Today GetText is base.GetText() plus the question records. The base version probably picks up something that the Show box affects, perhaps the checkbox's own state, and so ticking cbShowPassword makes the text differ. I need to check the base method to confirm. The handler itself only swaps tbPassword.PasswordChar, which does not change the password's Text.

One option is to reset _originalText inside cbShowPassword_CheckedChanged. I reject that because it would quietly throw away any real edits made before the toggle. Instead I build the snapshot from exactly what matters: the Text of each SmartField among Controls, followed by each question's RecordKey, Question and Answer, joined with "\n" so that values from neighbouring fields cannot run together. A doc comment will say the Show box is left out on purpose.

The test should open a new dashboard file and build an AECredential from a known credential. It should take GetText, tick the box and assert the text is unchanged. It should then set tbNotes and assert the text differs, to prove that real edits are still caught.